The cross promo should only be offered to players who have finished the meta tutorial. Right now a player still in the tutorial can apparently be shown a promo. Once the tutorial is done, a promo should become available on the next start, with the rollover still rotating between promos.

The current extras test sets MetaTutorialStepProgress to Done before starting the host, so it never checks what the cross promo does for a player still in the tutorial. Judging by what is expected, the promo is probably picked at start-up whatever the tutorial state, so a new player could see it. I want the choice of a promo to depend on the tutorial being done, and CrossPromoUI.CrossPromoAvailable() should report false until then. Whether the selection code leaves cross_promo_rollover_index untouched while gated still needs a look, because the turn-taking checks later in the test depend on that index.

The test then starts on the hub with the rollover index at 12 and asserts that no promo is available. After that it marks the tutorial Done, restarts, and asserts that a promo is available. The existing rate-us, turn-taking and invite checks then run as before. The restart matters because the pick probably happens only at start-up, so finishing the tutorial in the middle of a session should only take effect on the next launch.